When the diff viewer is opened on staged changes, it still compares HEAD against the working-tree file. A file that was staged and then edited again shows the later edit instead of what is actually staged. The staged view should show the staged version, and switching to "Working" should show the working copy. That lets a user check exactly what a commit will contain.

Right now the viewer's load step always pairs `GetFileAtHead` with `GetWorkingTreeContent`. `ShowStaged` only changes the "Staged Changes"/"Working Changes" label, and that label reads `DiffState.ShowStaged` directly. So the flag never affects the content. I'll keep a component-level `_showStaged` value that starts from `DiffState` and can be flipped by the Staged/Working toggle. Both the label and the content load will read it, so the toggle doesn't have to write into the shared state object. To get the index copy I need a new service call on `IGitService`. It looks up the index entry for the path and returns that blob's text. It returns an empty string when the path isn't in the index, and logs a warning and returns empty on unexpected failures, matching the neighbouring methods. Any other implementation or test fake of the interface probably needs the method too.

The new-file check still compares HEAD-empty against the modified side, which is now whichever copy is being compared, so its comment needs rewording. A test should commit "first", stage "staged", then write "working". It should confirm the staged view contains "staged" but not "working", and that clicking "Working" brings in "working".